An offline install that is not silent currently runs with the installer window hidden. The user never sees progress or a Finish step, and the client is not launched at the end. The window should appear for such a run so that its Finish button starts the client. Silent and SYSTEM-account runs should stay windowless.

Today Main sends silent, offline and headless runs to the native view. That view installs with its window hidden, and the application ends when the view closes. So a plain "-offline" run behaves just like a silent one. No window ever appears and nothing launches the client, even though the user asked for a visible run. OpenIxneviaInstallerWindow already exists to bring the native view up from a silent run and show any error it kept. I would rather reuse it than give the view a second way to become visible. The call belongs after StartInstallProcess and before Application.Run, guarded so it skips silent, headless and RunAsSystemAccount runs, because a SYSTEM-account run has no user to press Finish and ends by itself. The doc comments on Main and OpenIxneviaInstallerWindow should mention the offline case.

A test should start Main in-process on an STA thread with "-offline" and no silent flag. It should wait for the view and its btnFinish, then check that the view is visible. Clicking Finish should close the view and record exactly one launch of Ixnevia.exe with empty arguments.